Two problems show up when playing and when driving the game from the test host. First, with the ribbon costume, the cowlick (ahoge) pokes out from under the hat, both in the equipment preview and during a run. The cowlick should show only when a costume has no hat. Costumes that leave the back or tail slot empty should not make it appear. Second, mistyping a number in a host command, such as "drag Scroll one", "touch a 1", "wait soon" or a non-numeric "#index" in an object path, should not crash the host. The host should print the usage or "no active object", leave the scene as it was, and keep running.

In the scripts that dress the character (KatanaPlayerControlScript, PreViewAnimeScript, SSAnimeControllerScript), the branch for an empty costume slot hides that part. It then always clears the forced hide on the ahoge part, whichever slot is empty. That is correct only for the HAT slot. The ribbon costume keeps its hat but has empty BACK and TAIL slots, so those passes uncover the cowlick under the hat. The cat costume shows it properly only because its empty slot happens to be the hat.

I will make the ahoge unhide depend on the empty part being EN_ANIME_PARTS.HAT in all three places. I could instead re-hide the cowlick after the hat is applied. That would depend on the order the slots are walked and would need repeating in each script, so a guard at the point where the cowlick is uncovered is simpler. The field is spelled AHO in one enum and AHODGE in another, so each script needs its own check. In this test I will equip the ribbon as a fourth costume, which means the item count goes up to 4. Then I will check that after pressing the ribbon the HAT is visible while ahoge, BACK and TAIL are hidden. I will also check that with the cat costume ahoge is not hidden, so the guard does not remove the cowlick where it belongs. The run-side test covers the same rule on the in-game player.

For the host, the path lookup in Game currently calls int.Parse on the text after '#', which throws on bad input. Switching to TryParse and falling back to index -1 makes ElementAtOrDefault return null, and a null result should surface as "no active object". The drag, touch and wait argument handling probably needs the same tolerant parsing so that each bad number prints the usage ("commands:") instead of throwing. That part still needs a look.

The test should run each bad command and check that the printed text starts with the expected prefix. Afterwards the centered scroll object must still be ScrollAreaObj1, which proves that nothing moved and the host kept going.